The assistant's chat endpoint is supposed to refuse requests once the month's token budget is spent, answering 429 Too Many Requests. No test pins this down, so a regression in how usage is counted or compared with the configured `ContentStudio:AI:MonthlyTokenBudget` would go unnoticed. Add coverage showing that a chat within budget succeeds and the next one, after the budget is used up, is rejected.

The assistant tests share one `StudioHost`, and the `{Ai}/config` endpoint already reports `monthlyTokenUsage.used`. The budget itself comes from `ContentStudio:AI:MonthlyTokenBudget`. I don't want a separate host just for this case. Instead I read the current usage, then set the budget to `used + 1` through the host's `IConfiguration` indexer. With that budget the first `chat` call starts under the limit and should return OK. Its reply adds tokens, which should push usage to or past the budget, so the second call should return 429. This relies on the budget being read on each request rather than captured once at startup, and I still need to check that. It also relies on the test model's reply counting at least enough tokens for the comparison to trip. If the check is a strict greater-than, a reply that counts only one token would not be enough.

Because the host is shared, changing the configuration leaks into other tests. So I save the original value and restore it in a `finally` block, whether or not the asserts pass. Both status codes are asserted after both calls. That way a failure shows the whole picture: either the first call was wrongly blocked, or the second was wrongly allowed.